Today, fetching a Cecurity archive requires the caller to already know its Cecurity identifier. Screens that only hold a GED document need to fetch its most recent archive directly, and should get a clear, logged error if the document was never archived at Cecurity.

The existing RecupereUneArchive takes the Cecurity identifier and a TypeTelechargeDocument and returns a local FileInfo. Callers that start from a BRIDATOEnrDoc_arbo_adr would each have to look up the link rows themselves. I'm adding an overload that takes the document itself. It selects BRIDATOEnrDoc_cecurity rows through tableDoc, with idDaa set to document.idId and ordered by DCE_ID DESC. The first row is then the latest archive, and the overload delegates with archive.sIdCecurity. Reusing the existing form keeps the download and file-writing logic in one place.

There is one edge case. If premierEnregistrementExist finds no row, the overload throws an exception whose message goes through Erreur, so it gets logged, and it names the document id. Tests should cover both paths. With several archives for one document, the highest DCE_ID must win. With none, the exception must be raised.